In AreMediaItemsAlreadyInSync, the playlist comparison uses the names playlist1 and playlist2, which don't say which is source and which is target. Rename them to say so, making the check easier to read and review. Keep the behaviour exactly the same.

Right now AreMediaItemsAlreadyInSync casts both items to IMusicPlaylist as playlist1 and playlist2. If both casts succeed, it returns false when the Count values differ. Otherwise it walks indices up to playlist2.Count and returns false on the first track where Tracks[j].Matches fails. Nothing is wrong with the logic. The problem is the numbered names, which make a reader map 1 to source and 2 to target in their head. That mapping matters because Matches is called on the source track with the target track as argument, and Matches may not be symmetric. I'm renaming to sourcePlaylist and targetPlaylist, matching the parameter names sourceMediaItem and targetMediaItem. This is a rename only: same loop bound, same argument order, no helper extraction.

The same cleanup applies in related spots that also use numbered locals. In one controller that would be list1, in another selector2 and args2; in a device-connection handler, e1 and exception1. Each gets a descriptive name, with nothing else changed. No new tests are needed. The existing coverage for the cases where counts differ, tracks mismatch, or playlists are identical should still pass unchanged.